The main form's InitializeComponent still subscribes a long list of controls to handler methods in the code-behind: the status clock button, the About command, the clear-data and hide-after-load buttons, the secondary and backstage option buttons, the tools settings and backup buttons, help About, and the filter apply, clear, option, save and load buttons. That event handling is being reorganised, so the designer must stop referring to those methods. The form has to build and load as before, with every button keeping its name, text and layout. Each click should run its action once, or be left inert on purpose.

Right now InitializeComponent in MainForm does two jobs for these controls. It sets their appearance: Name, Text, Size, TextImageRelation, VisualStyle and visibility, with the strings read through EncodedStrings.ReadString. It also attaches Click handlers, or a ButtonClick handler for statusClockButton and a Janus CommandEventHandler for aboutCommand. Those subscriptions tie designer code to specific methods such as statusClockButton_ButtonClick, aboutCommand_Click, clearDataBtn_Click, toolsBackupButton_Click and the five filter*Button_Click methods.

The need comes from the code-behind. The handling behind these buttons is moving, and the project is gaining separate forms around the same features: a restore form, an issue form and a tax-settings form. Once the handler methods are renamed, moved or dropped, any designer line that still names them stops compiling. If the code-behind instead subscribes the events itself, leaving the designer lines in place would run each handler twice per click. Either way the designer subscriptions have to go.

The smallest fix is to delete only the `+=` lines and touch nothing else in InitializeComponent, so the generated layout stays identical. I could keep the designer subscriptions and point them at new method names, but that keeps handling tied to designer-generated code that is easy to overwrite. Keeping every property assignment as it is means the form looks exactly the same. Which of the controls get rewired in code, and where, still needs a look in the code-behind. I should not assume every one of them is rewired.

Edge cases follow from that. If nothing else subscribes a given control, it becomes a dead button. That may be acceptable for hideAfterLoadBtn, which is already Visible = false, but clearDataBtn or toolsBackupButton going silent would be a real regression. aboutCommand is a Janus command, and its Click may be routed through a command-manager level event rather than the command itself. Whatever replaces it has to use the right hook. statusClockButton raises ButtonClick, which is separate from its dropdown, so the replacement has to subscribe to ButtonClick and not to Click. Controls near these whose subscriptions stay, such as helpContactButton, need checking so that nothing is left inconsistent.

Other places have to change too. The code-behind methods that these lines named must be removed, renamed or rewired so that no orphan handlers remain and no control is subscribed twice. Opening MainForm in the Visual Studio designer after the edit should not bring the lines back. That means checking the designer still serialises cleanly with EncodedStrings.ReadString in the property values. I should also search the project for any other reference to the removed method names.

A test, even a manual one, should pin down that each listed control does exactly one thing per click. Clicking filterApplyButton applies the filter once. Pressing the backup button starts backup once rather than twice. The About command and helpAboutButton each show the dialog once. It should also confirm which controls are meant to be inert and that they really are. Finally, the main form should build and construct without errors, with all controls showing the same text and layout as before.